The folder picker control is supposed to show a "Pasta de instalação" caption on its path field, but the caption does not appear. The path box is also too short to hold a label above its text. The picker should show the caption, with the "..." button and the warning label lined up with the taller field and not overlapping it, in the dialogs that host it.

Right now SelectFolderComponentDev sets txtCaminho.Properties.AdvancedModeOptions.Label to "Pasta de instalação", but advanced mode is never turned on, so the label probably has no effect. The text box is 22 high, matching the button, and lblAlerta sits at y=30, just below it. The fix is to set UseAdvancedMode to DefaultBoolean.True. An inline label needs vertical room, so I make txtCaminho 36 high. I move btnSelecionar down to y=17, keeping its 22-pixel height so its bottom lines up with the input area at 39. I push lblAlerta to y=42 so it clears the taller field. I keep the Anchor settings, so horizontal resizing behaves the same.

These are fixed pixel positions. The hosting dialogs, the project edit form and NewDatabaseFormDev, are built in code, so I give them AutoScaleMode.Font with 6×13 dimensions, the same as the designer-made panels they host. That way the layout scales together. A test should check that the caption renders, that nothing overlaps at 100% and at higher DPI, and that the hosts still leave enough height for the taller control.